RetireOldMirrors deletes a runtime mirror file it considers redundant. If a folder inside the runtime mirror is a symlink to the game's own folder, the "mirror" file is actually the game's copy, and deleting it destroys game data. Those files must be left alone.

Today RetireOldMirrors takes each manifest item and builds the runtime path. It skips the file if it is missing, has the wrong size, or is itself a reparse point. It then deletes the runtime copy when the game copy is the same file or both hash to the manifest digest. The reparse check looks only at the leaf. If runtime/Archive/old is a symlink to game/Archive/old, the runtime path opens the game's real file, and the same-file test then authorises deleting it. The fix is to walk up from the file's directory toward runtime and skip the item if any folder strictly below runtime is not a regular directory. Probably RegularDirectory is a helper that needs writing to check existence and the ReparsePoint attribute. The runtime root itself is not checked.

The test I'm adding puts a file under game/Archive/old and symlinks runtime/Archive/old to that folder. It runs RetireOldMirrors and asserts that the game's file still exists. This needs a libc symlink import next to the existing link import.